In NuGetPackageManagerWrapper, the private field that holds the wrapped package manager has the same name as its type, NuGetPackageManager. Code that reads NuGetPackageManager.PackagesFolderNuGetProject could mean the field or the class, and it breaks the usual naming style for private fields. The field should follow the normal lowerCamelCase style so the wrapper is easy to read. Behaviour must not change.

The wrapper keeps a private readonly field called NuGetPackageManager, of type NuGetPackageManager. The constructor sets it, and the PackagesFolderNuGetProject getter and setter and InstallPackageAsync pass straight through to it. C# resolves the name to the field because of the colour-colour rule, so the code works. The trouble is readability: at every call site, a reader has to stop and work out whether it is an instance or a static access, and the field is PascalCase where a private field should be camelCase. I'll rename it to nuGetPackageManager. I won't add an underscore prefix, because I'm not sure that matches this project's conventions, and plain camelCase follows the usual style. The constructor still needs `new NuGetPackageManager(...)`, which now reads clearly as the type.

The field is private, so nothing outside the class can see it. What I must do is update every use inside the wrapper: the constructor, both property accessors, InstallPackageAsync, and probably VerifyPackageAsync and the other members further down, which I still need to check. A missed use won't fail quietly, since it would bind to the type and then fail to compile on instance members. A clean build proves the rename, and the existing tests should pass unchanged. No new test is needed for a pure rename.